The SQL Server script generator produces scripts that fail or lose settings in three cases. A column that is dropped from the target while it still has a named default constraint fails, because the default is never dropped first. A user-defined type that already exists on the target is re-created without being dropped when guarded DDL is off, so CREATE TYPE errors. A unique index with IGNORE_DUP_KEY on loses that option when it is written as a plain CREATE INDEX. Generated scripts should run cleanly and keep the index behaviour.

When a target column has no counterpart in the source, the column diff emits only "ALTER TABLE … DROP COLUMN". SQL Server rejects that while a default constraint is bound to the column, and the column model already carries DefaultConstraintName. The fix is to emit a DROP CONSTRAINT for that name just before the DROP COLUMN, inside the same exprsCol bucket, so the order holds. Columns without a named default are left alone.

For user-defined types, the generator writes the "IF TYPE_ID(...) IS NOT NULL DROP TYPE" block only when UseGuardedDdl is set. With guarding off, an alter (inTarget) goes straight to CREATE TYPE and fails because the type already exists. There are two ways to handle it. I could always emit the drop, or I could emit it when guarding is on or the type is in the target. I'll take the second. The guard line stays conditional on UseGuardedDdl, and the unguarded DROP TYPE followed by GO covers the unguarded alter case. A pure create with guarding off still needs no drop.

In index option generation, the CREATE INDEX branch lists SORT_IN_TEMPDB, DROP_EXISTING and ONLINE but never IGNORE_DUP_KEY, so a unique index that ignores duplicates is silently recreated strict. Only unique indexes can carry the option, so I'll add "IGNORE_DUP_KEY = ON" only when it is set. The constraint form keeps stating it either way.

One test with UseGuardedDdl false should cover all three cases. It should have a target-only column with DF_Orders_Status and check that DROP CONSTRAINT comes directly before DROP COLUMN. It should have a changed type and check that DROP TYPE, then GO, then the source's CREATE TYPE appear in that order. It should have a source unique index with IgnoreDupKey and check that "IGNORE_DUP_KEY = ON" appears.